On level 7, releasing the repair hold button leaves the tyre sound playing. On levels 1, 2 and 6 the same action silences it. Releasing the button on level 7 should stop the tyre sound too, so the audio stays in step with the player's input.

Today `repair()` starts a sound chosen by the level, and its doc comment says this matches what `stop()` and `Update` silence. It also admits that level 7 is not stopped in `stop()`. The condition in `stop()` that calls `Sound_Manager.instance.tyre.Stop()` checks levels 1, 2 and 6 only. So on level 7 the tyre sound that `repair()` probably starts keeps looping after release. The fix is to add level 7 to that same condition. I'll keep it next to the other tyre levels rather than give it its own branch, so the three places (`repair`, `stop`, `Update`) stay in line. Once level 7 is stopped, the caveat in the comment is no longer true, so I'll remove it.

I should check that `repair()` really plays `tyre` for level 7 and that `Update` handles it the same way. A test should play level 7, hold, wait, release, and then assert that `Sound_Manager.instance.tyre.isPlaying` is false. The beep work in the timer and sound manager is separate from this fix.